The web tests cannot yet check that the lists' pagers work, and the pagers do not behave well. The 下一页, 首页 and 末页 postbacks on the SMS send list, the RSS feed lists and similar pages should reach the right page, show different rows, and keep any search. Tests should pin this down so it stays fixed.

The test helper class, Browser, can fetch pages, hold the last HTML and work out the form fields to post back. It has nothing that reads the pager, though. The pager control renders 第N页/共M页 with each number inside a span, and the rows sit in GridView1 above it. Tests need three things from a page: the current page number, the page count, and the grid markup, so they can compare rows before and after a postback. I'm adding one static method that takes the HTML and returns all three as a tuple. It matches the pager text with a regex. It matches the GridView1 table singleline and non-greedy, which should work as long as the grid contains no nested table.

If the pager text is missing, the method should fail through Assert.True with "no pager". Parsing a missing match would otherwise give a confusing exception. With this in place, the tests can keep adding rows until the count reaches at least 2, then post PageNext, PageFirst or PageEnd. They should check that the page number moves and the grid changes, and on the SMS list that going back to the first page gives the same grid as before. The page fixes for search state and data on every request come along with this.